Changing a category through the category mapper publishes any pending draft of a page. When an editor has unsaved draft edits, such as another category added to Widget, running an update pushes the whole draft live, and the editor never decided to publish it. The update should add or remove the chosen category on the published page and also carry the change into the editor's draft, but the draft must stay unpublished. A save that fails is also ignored without a word, and the update still reports success. It should come back as an error.

Today AddCategoryToContent and RemoveCategoryFromContent both start from GetCategoryMapperLatestVersion. They clone that version, change its CategoryList and hand it to SaveContent. For anything other than the first case, SaveContent saves with Publish | ForceNewVersion and then marks the result as the common draft. So when the latest version is an editor's draft, the whole draft goes live, with the editor's unrelated edits. The surrounding catch is empty, so any exception from the repository is dropped and the controller carries on as if the save worked.

Starting from the loaded version alone would leave the draft without the category, and the editor would lose it on their next publish. So when the latest version's ContentLink differs from the loaded content's, I first clone the loaded content, apply the change and save it. That probably goes through SaveContent's publish path, which I leave alone. Then I apply the same change to the draft clone. In SaveContent's other branch I change Publish to Save, keeping ForceNewVersion and SetCommonDraft, so the draft stays newest and stays unpublished. For removal, the published step runs only when the loaded content's property really is a CategoryList, which matches the null check the draft path already has. Addition keeps its existing behaviour of throwing in Add when the property is not a CategoryList. I make the catch rethrow so a failed save shows up as a server error.

A test should edit page 5 so Events is added to Widget. The Local screen must still show Widget's published state without Local, while its draft list ends as 2, 3, 5. Removing Events must then clear it from both versions. A repository whose saves fail should make UpdateContents return 500.